Several platform forms each carry their own private copy of the same combo-box helpers: binding a DataTable with a display and value member, creating a drop-down list, laying out a label row. The copies have drifted in signature. They should be consolidated into one shared place so all forms bind combos the same way.

In this form, the Load handler calls a private static Bind(ComboBox, DataTable, display, value). Bind sets DisplayMember and ValueMember and then assigns DataSource, and the form uses it for cboType (name/value from "ProductCheckType" init data) and cboShop (name/id from the shop data). Other forms have near-identical private or internal Bind overloads. Some take only a value member, some take none, and one inserts an "all" row. Duplicating them invites inconsistency, for example setting DataSource before the members, which fires selection events with the wrong values.

I'll delete the local Bind and call a shared static helper aliased as U, keeping the explicit display/value arguments. This form already passed both, so the call sites only gain the prefix. The helper must keep the same order: DisplayMember, then ValueMember, then DataSource. This file probably also needs the using alias, which still needs a look at its header. A test should check that both combos show "name" and expose the "value" or "id" column as SelectedValue after Load.